The save code refers to data types by Chinese enum member names, such as DataType.变量 for variable fields and DataType.自动编号 for auto-number fields. The wider enum set is moving to English member names. This file has to follow so it keeps compiling and behaves as before: variable fields still get inserted, auto-number fields are still skipped, and the uniqueness checks still apply.

Today this code branches on DataType.变量 and DataType.自动编号 in three places. The uniqueness pre-check adds a non-repeatable field to the dictionary when it has a default value, is a variable, or is in list2. The insert path sends auto-number fields to list4 and appends variable fields to the field and value lists. The second save path, around field11, sends auto-number fields to list6. Once the enum members are renamed, those references will not resolve, so I switch them to DataType.Variable and DataType.AutoNumber. That is a mechanical rename with no logic change. The other renames across the project, like DateSection and DatePart, follow the same pattern.

I keep every condition exactly as it is. One risk remains. If any stored data or config holds the enum as a string, for example from DataType.ToString() written to a database, parsing it back by name could break. I still need to check how DataType is persisted. A test should save a record that has a variable field and an auto-number field, and check that the column lists match what they were before.